In the contacts file window's Load method, the result of reading the contacts file is held in a variable called `record`. It is really a list of contact cards, so the name misleads anyone reading the loop and the empty-file check. The variable should be named for what it holds, and the window should behave exactly as it does now.

Load asks the worker to read the file through `WorkerApi.ReadContactsFileAsync` and unpacks the result into `record` and `error`. If `record` is null, it shows the error or the fallback text in `problem`. Otherwise it iterates `record`, building a StackPanel for each contact, and it uses `record.Count == 0` to decide whether to show the "no contacts" message before calling `Counted`. Each of these uses treats the value as a collection of cards, and it has a `Count`, so the singular `record` suggests one entry when there is a whole list. I am renaming it to `cards`, which matches the loop variable `c`, and I am changing "null record" to "null list" in the comment.

This is a local rename only. The null check, the fallback message, the loop body, the empty-list message and the call to `Counted` all stay as they are. The return type of `ReadContactsFileAsync` does not change, so no other code is affected. There is no new behaviour to pin down. The existing checks still apply: a failed read shows the error text, and an empty file shows the "no contacts" message.